When the print engine runs on Mono with libgdiplus, saving a filing as a multi-page TIFF does not work. The first page is written, but libgdiplus cannot append further pages to the same file, so TIFF output breaks after page one. The JPG written for the PDF step and the page teardown also need to behave there as they do on .NET. We want the TIFF path to produce one complete multi-page file on both runtimes. Each page should stay 8-bit palette, LZW compressed, at the page's own resolution. The rest of the output should keep working as before.

Today the TIFF path goes through System.Drawing. On the first page it builds a MultiFrame encoder parameter, compresses the page with CompressImageTo8Bit, and calls multiPageTIFBitmap.Save with the TIFF codec. Every later page is compressed the same way and handed to multiPageTIFBitmap.SaveAdd. A Flush SaveAdd elsewhere closes the file. On Windows GDI+ this produces a multi-frame file. libgdiplus does not support adding frames, so under Mono only the first page lands in the file.

I could write each page to its own TIFF and join them afterwards, or write the TIFF structure by hand. Both mean more code that I would have to own. Instead I'll use LibTiff.NET and keep a Tiff handle in a new multiPageTIF field beside multiPageTIFBitmap. The first page opens it with Tiff.Open(myImageFileName, "w"). Each page, first or later, goes through one helper, AddTIFPage, which ends with WriteDirectory. The Flush SaveAdd in the other part of the class becomes multiPageTIF.Close(). Pages still pass through CompressImageTo8Bit, so the helper only has to deal with 8 bpp indexed bitmaps. The encoder parameter objects are still created and disposed, but nothing reads them now.

AddTIFPage writes each page in a fixed way:
- It sets SUBFILETYPE to PAGE.
- It sets width and height, 8 bits per sample, 1 sample per pixel, PHOTOMETRIC PALETTE, LZW, contiguous planar configuration, and 64 rows per strip.
- It sets X and Y resolution in inches from HorizontalResolution and VerticalResolution.
- It builds the colour map from Palette.Entries, scaling each 8-bit channel by 257 into the 16-bit range TIFF expects. The arrays always hold 256 entries, so a palette with fewer entries leaves the rest black.
- It reads pixels with LockBits in Format8bppIndexed, copies width bytes per row starting at Scan0 + y * Stride, and calls WriteScanline.
- It unlocks the bitmap in a Finally so a failure while writing does not leave it locked.

If an exception hits partway through a job, the Tiff handle may stay open. The outer Try/Finally around the close still needs a look.

Two smaller Mono issues sit in the same file. The first is the JPG that SavePDF reads. It is saved with objImage.Save on a path string. I'll open a FileStream on myImageFileName & ".JPG" and save to the stream instead. That way the name is resolved as ordinary file calls resolve it, not by the codec's own path handling, which probably differs under libgdiplus. The file name and the write-before-SavePDF order stay the same. The second is teardown. NewGraphic is disposed after NewPage and BGBitMap. A Graphics drawing on a bitmap should be released before that bitmap, and libgdiplus is stricter about this, so NewGraphic.Dispose moves ahead of the other two.

Other parts of the class change with this. The field declaration goes next to multiPageTIFBitmap. The flush becomes the Close call. DeleteObject, CopyArrayTo, the .PRN path and the printer-name assignment also get Mono adjustments in their own places.

A test should print a filing of several pages in TIFF mode and reopen the file with LibTiff. It should pin down:
- the directory count equals the number of pages printed;
- each page is palette, 8-bit, LZW;
- each page carries the bitmap's resolution in inches;
- the colour map matches the source palette times 257;
- the pixel indices read back match the bitmap row by row, including widths where Stride is larger than width.

A single-page job should still give a valid file. The PDF path should still find and then delete the .JPG.